Printing a reinforcement-bar (钢筋) table fails in two cases. A unit with no bars should still print one page with its title and header row. On a short paper such as A4 landscape, a bar drawn taller than the page should be cut down so that it fits on a page of its own, and printing should finish. Also, a card field that puts the order-number placeholder inside angle brackets, like 单号<##订单号##>, should print the bracketed order number. These are plain layouts users pick, so printing should neither break nor stall on them.

Today the table paging code caps any row taller than 935 units at 935. That number suits portrait A4, but A4 landscape is only 827 high. A row capped at 935 still cannot fit below the title, and probably no page can ever take it, so paging never finishes. The cap should be the smaller of 935 and the room left below the title, which is paperHeigh - paperBottom - outTop. outTop already reflects whether a title is reserved: 129 when there is no paging data yet or PrintTitle is set, otherwise 44. Keeping 935 inside the Math.Min leaves portrait output as it is now. Lowering the cap is better than letting a row span pages, because the code is built on one row always fitting on one page.

For a unit with no bars, printDatas is empty. The page routine indexes printDatas[currentPage] to decide whether to draw the title, and that fails. When currentPage is past the end, it should draw the title anyway, so the page still shows the title and header row. The card printer's footer indexes printDatas[currentPage] in the same way, so it needs the same guard. For the bracketed order-number field, I still need to check how the placeholder is parsed inside surrounding text.

The tests change paper size, so the fixture has to save PaperWidth and PaperHeight and restore them in Dispose along with the other PrintSetup values. Otherwise later tests run on landscape paper.

The tests should pin down four things. An empty DgvGJ after CreateTable gives exactly one page. On 1169 by 827 paper, a grid whose third row is 800 high finishes ExtractData. I run that on a Task and wait up to 10000 ms, so a hang fails the test instead of freezing the run. The tests then check that the second page holds only row 2 and that three pages come out in all. Finally, after GetTitle, zifubianliangjiexi("单号<##订单号##>", 1) returns "单号<D-001>". That expects the Grid helper to carry order number D-001, which I should confirm.